Right now, a crash on a Java thread in the Android service is caught by a default uncaught-exception handler that was set up before the service factory existed. Because of that, the handler has no factory and cannot report through the app's services. Java-thread crashes should be logged and handled with the resolved factory, just as service errors are.

In the constructor, SetUnhandledExceptionHandlers runs before Init, so the Java default uncaught-exception handler gets created while _factory is still null. The comment says the Java handler survives this by null-checking. But the handler probably keeps whatever factory it was given when it was constructed, so it stays without one for the service's whole lifetime. The service error handler is different: it reads _factory only when an event fires, so it picks up the value later. InitConfig is where _factory is first resolved through Resolve<IServiceFactory>.

I could move SetUnhandledExceptionHandlers after Init. That would leave crashes during container setup with no handler at all. Instead I'll keep the early install and, right after _factory is resolved in InitConfig, set Java.Lang.Thread.DefaultUncaughtExceptionHandler again to a new GeneralExceptionHandler built with _factory. The constructor comment needs to be updated to say this. A test should check that after Init, the default handler is holding a non-null factory.